A module tab's presenter cannot currently be created with the window it belongs to, its view and the window's server connection. Its helpers, panes, telemetry and notification subscriptions and view event handlers are never set up, so a tab does not come up working. Attaching a tab to a window also assumes the window is itself part of the presenter tree. Tab creation should produce a fully wired tab with a unique id. A tab should also be able to report the bare file name of a module copy it has saved, or nothing when there is none.

This presenter declares a long run of readonly collaborators: childPresenterManager, eSpaceLoader, eSpaceCloner, undoRedoHandler, eSpaceStateManager, refreshController, pendingMessages and others. Readonly fields can only be assigned in a constructor, and I need one that takes the owning AggregatorWindowPresenter, the IAggregatorView, the ServerCommunicationsProvider and an optional isNullEditor flag. The base constructor wants an id, a parent, a MergeContext and the view. I give the id as "AggregatorPresenter" plus Interlocked.Increment on a static counter, so concurrent tab creation still yields distinct ids. The counter field has to exist as a static int, which I still need to check. The parent goes in as null because SetParent attaches the tab to the tree later.

Order matters inside the constructor. The comment I am writing down records the constraint: the top pane's search uses searchService, so every module helper is built before InitializePanes. The helpers only keep a reference to the presenter and read its panes when they run, so creating them before the panes exist is fine. PresenterStateManager takes eSpaceLoader and childPresenterManager directly, so it must come after them. The guided-assistance provider comes after the panes and needs mainWindow.GuidanceService. The view events, the Settings PropertyChanged handler, LoginChanged on the connection and ESpaceInstances.ESpaceUnload are hooked last, so none of them can fire into a half-built object.

Telemetry and notifications go through view.WorkspaceView, the tab's main web view. The loggers and tracer providers are registered under the presenter's Id. All four of these return disposables kept in fields. The doc comment promises that Dispose releases everything set up here, so I have to check that Dispose really disposes those four and unhooks each event handler. Otherwise closed tabs stay reachable from Settings.Instance and the static ESpaceInstances.

SetParent currently calls presenter.AsPresenter() on the window directly. The window is a presenter in the tree only when it implements IPresenter, so I cast with "as" and let ParentPresenter be null otherwise. That edge case matters: callers that walk up ParentPresenter must tolerate null, which probably holds already because the constructor passes a null parent too.

There are two smaller fixes. pendingMessages is typed as IList<string>, and I spell it out as System.Collections.Generic.IList, probably because another IList is visible through the usings. In RecreateChildPresenter I replace the IsGuid extension with Guid.TryParse. I should confirm that IsGuid treated the same formats as GUIDs and compare how each handles a null id. TryParse simply returns false for null, so a null id would fall through past the early return. Separately, a small accessor returns the file name of eSpaceCloner.SavedPath, or null when the cloner is missing or the path is empty, for error-import reporting.

Tests should pin down several things. Two presenters built in a row get different Ids. After construction the view's Closing, ToolTipRequested and CommandLineRequested handlers are attached, and Dispose detaches them. SetParent with a window that is not an IPresenter leaves ParentPresenter null and still records the window. RecreateChildPresenter returns null for a GUID-shaped id. The file-name accessor returns null for an empty saved path and only the file name for a full path.